Setting a document control's style (the transparent style) currently replaces the window's whole extended style instead of adding to it. It also passes the window handle as a 32-bit int, which can break in 64-bit processes. The requested style bits should be added to whatever the control already has and should stay in effect if the window is ever rebuilt.

Today SetControlStyle reads internalObject.Handle, which forces the window to be created. It narrows that handle with ToInt32 and calls SetWindowLongA with index -20, the extended-style slot, passing the enum cast to int. That overwrites every extended style WinForms set rather than OR-ing in the new bits. The int handle is wrong for 64-bit pointers. And because WinForms builds windows from CreateParams, the bits are probably lost whenever the handle gets recreated.

I could switch to SetWindowLongPtr with IntPtr and OR the new bits into the current value from GetWindowLong. That would still leave the style outside what WinForms knows about. Instead I'll let the wrapped control keep an accumulated extendedStyles field. Its CreateParams override ORs that field into ExStyle, and AddExtendedStyles calls RecreateHandle only when IsHandleCreated. That way, calling before the window exists no longer forces it into being, and repeated calls accumulate bits. The P/Invoke declaration goes away. A test should check that after the call, CreateParams.ExStyle contains both the base styles and the requested bits. It should also check that an existing handle gets recreated while an uncreated one stays uncreated.